The bridge methods in the poly provider factory code refer to the runtime library under the wrong names. The file imports `pritatix.lang`, and the `NameSig` descriptors on the `newComponent` and `newComponentWithMockDimension` bridges spell the string type as `Lbali.lang.String;`. That matches neither the namespace the code imports nor the `java/...` types used in the `Signature` attributes elsewhere in the project. Every reference should use the `java` package and namespace names. Then the imports resolve against the real runtime library, and the name signatures describe the parameter types the Java side actually uses.

Right now this factory imports `pritatix.lang`. Its two synthetic bridge methods, `__n3ba7ecd512e7b5aafa60712e` and `__n2e37b58f7d6719b850d4250f`, carry `NameSig` attributes for `newComponent` and `newComponentWithMockDimension`. The three string parameters in those descriptors are written as `Lbali.lang.String;`. Two different wrong prefixes appear in one file, and neither is the `java.lang` that the descriptor format and the rest of the runtime expect. The `Signature` attribute on the drill-path enum elsewhere already uses `Ljava/lang/Enum` and `Lcom/sap/...`, so the runtime's own view of these types is plainly `java.*`. A bridge whose `NameSig` names a type that does not exist probably cannot be matched to the Java-visible method it is meant to expose.

The fix is to rename, not restructure. I change the using directive to `java.lang`. In both descriptors I replace each `Lbali.lang.String;` with `Ljava.lang.String;`. The `dramevel.ip.bi.bics.poly.api...` parts, the `Z` for the boolean, and the return type stay exactly as they are. The method bodies, names and C# parameter lists (`string`, `PolySelectionType`, `IPolyFilterOperator`, `bool`) are untouched too, because only the metadata and the import are wrong.

I could add a namespace alias so that `pritatix` maps onto `java`. But that would leave the descriptor strings wrong, since they are literal text and no alias reaches them. It would also keep a misleading name in the source. A straight rename keeps everything consistent.

This is not limited to one file. The same mismatch runs through the sibling sources: the measure factory, the measure-structure bridge, the drill-path enum, the design-time member and query services, and the variable classes. Each needs the same treatment. Imports become `java.lang`, `java.util`, `java.util.regex`, `java.io` and `java.text`. Fully qualified uses such as `pritatix.util.List`, `pritatix.lang.StringBuilder` and `pritatix.util.Locale.ENGLISH` change to their `java` forms. In descriptors, `Lbali.util.List;` becomes `Ljava.util.List;`. I should search the whole project for both `pritatix` and `bali.` so that no stragglers remain. Any test should build the project against the runtime library to confirm that the imports resolve. Through reflection, it should also check that each bridge's `NameSig` descriptor carries `java.lang.String` in exactly the positions of its string parameters.